The code casts between Vector2 and Vector3 in many places where Unity already converts implicitly, and in one spot a value is cast to Vector3 twice. These redundant casts add noise and hide the real intent. Remove them across the runtime without changing any behaviour.

In this file the method that lays out the handle and head builds a 2D direction `dir` from the angle. It then assigns `dir * (length * 0.5f + 0.2f)` and `dir * (length + 0.25f)` to `localPosition`, each wrapped in an explicit `(Vector3)` cast. Unity defines an implicit conversion from Vector2 to Vector3 that sets z to 0, and the explicit cast does the same thing. So the cast is only noise, and I can drop it while positions stay exactly as they are. The rotation and scale assignments don't change.

The same cleanup runs across the other runtime files. Assignments to `mt.velocity`, `Vector2` returns from `transform.position`/`right`, and arguments to `Sparks`/`Fx.Burst` lose their casts. The doubled `(Vector3)(Vector3)v` loses one cast, and the `(float)` casts on already-float RPC arguments go too. I keep every cast that C# needs. An example is `(Vector2)ph.transform.position + dir`, and I also keep `((Vector2)mt.velocity).magnitude`, whose cast keeps z out of the magnitude. Without the cast, `+` between a Vector3 and a Vector2 would be ambiguous, since each side converts implicitly to the other's type. Both cases have to keep compiling. The most I'd want from a test is that it builds and that positions are unchanged, z included.